On PvDevice, handlers added to OnEvent, OnEventSafe, OnEventGenICam, OnCmdLinkRead, OnCmdLinkReadSafe, OnCmdLinkWrite, OnCmdLinkWriteSafe and OnLinkReconnected are silently dropped, so they never run. Only OnLinkDisconnected reaches user code today. Applications therefore cannot react to messaging-channel events or to GenICam events mapped onto features. They also cannot trace control-channel reads and writes or learn that a link came back. Every one of these events should call its handlers with the device and the event's data, as OnLinkDisconnected already does. A test should confirm this.

Right now the eight events on PvDevice have empty add and remove accessors, so subscribing does nothing. OnLinkDisconnected is different. Its add calls EnsureEventSink, which creates and registers the single sink once and keeps it in mEventSink. Its handlers are stored in the internal field mOnLinkDisconnected, and the sink's override forwards the native callback to that field. The remaining events have none of this: they store no delegate and have no sink override.

I will follow the same pattern instead of adding a second sink or some other path. Each event gets an internal delegate field plus accessors that call EnsureEventSink before combining. The sink gains overrides for OnLinkReconnected, OnEvent, OnEventGenICam, OnCmdLinkRead and OnCmdLinkWrite, and each forwards to those fields using null-conditional invokes. The Safe variants have no native counterpart. The same override therefore raises them too, passing a fresh array whose size is the reported length and dropping the length argument. That copy must cope with a null buffer and with a buffer shorter than the length, so I zero-fill a new array and copy at most the smaller of the two sizes. The sink's doc comment says removing handlers never unregisters it, so removal only subtracts from the field. Note that the cmd-link overrides receive no device argument, so mDevice is passed to the handlers instead.

The test needs a device whose callbacks I can drive. It uses a streaming source that creates a read/write register named Level at 0x30000000 and exposes it as an integer feature. The source also maps event 0x9002 so that two bytes from offset 2 form an integer feature, EventLevel. With every handler recording into one list, the test does the following:
- fires 0x9002 with four bytes through the soft device's messaging channel
- sets Level to 7
- reads two bytes back from the register
- stops and restarts the soft device to trigger a reconnect

The test then compares the whole list in order. That checks the raw event's ID, bytes and length, and that the Safe copy matches. It checks that the GenICam list holds one parameter whose value is the little-endian 0x1234. It checks the write's address, bytes and length, that the read returns the 7 written before it, and that "back" arrives last.

The test assumes the callbacks run synchronously before each call returns, or at least before the assertion. That probably holds for the soft device but I should confirm it. I also want to confirm that OnEventGenICam fires in addition to OnEvent and not in place of it, because the expected sequence depends on it.